The hand-maintained serializer methods on WelvoVoSerializer are cluttered with casts that do nothing. Every Write method checks the exact type through ((object)obj).GetType(), and every read and write passes obj to AppendExtensionData through an explicit (IExtensible) cast. Some read methods also park each value in a throwaway temp local and wrap the switch in a CS0169 pragma. The noise makes the methods hard to read and review, and the casts hide whether a message type really supports extension data. The code should be plain, with wire behaviour unchanged.

Each Write method begins by comparing obj's runtime type to the exact message type and calling TypeModel.ThrowUnexpectedSubtype if they differ. It reaches GetType through a cast to object. At the end it calls ProtoWriter.AppendExtensionData with obj cast to ProtoBuf.IExtensible. The matching read methods create the instance lazily in the default branch, call NoteObject, then call source.AppendExtensionData with the same cast. None of these casts changes what runs. GetType is the non-virtual method on object, so the static type of the receiver does not matter. Field writes and reads do not touch them.

The upcast to object would only matter if a message class hid GetType with a member declared new. I do not expect that in these protocol classes, but I need to check it before dropping the cast, because otherwise the subtype guard would quietly call a different method. A null obj behaves the same either way: GetType on a null reference throws NullReferenceException before the comparison. One of the comments in the other files already documents that.

The IExtensible cast is the more interesting one. As an explicit cast, it compiles even for a class that does not implement the interface and fails only at run time with an InvalidCastException. Once I remove it, the argument has to convert implicitly. The build then proves that every message passed here implements IExtensible, which is stronger than the runtime check it replaces. If some type does not, the build fails and shows it. I would rather learn that now than from a crash on an unknown field. I also need to check that AppendExtensionData has no other overload that a bare message argument could bind to ahead of the IExtensible one. One comment in the read path says "The cast throws if the type does not implement IExtensible". With the cast gone, that sentence goes stale, so I should reword it to say the build enforces this.

I considered adding a helper or an interface constraint so each method stops repeating the guard. But the guard is a single line per type, and the ThrowUnexpectedSubtype call takes the concrete typeof. The exact-type contract is easiest to audit when it sits next to the fields. So I keep the structure and strip only the noise. The same cleanup goes into the sibling partial files of WelvoVoSerializer. There, the temp locals such as tmp0 collapse into direct assignments like obj.entityID = reader.ReadUInt32(). The CS0169 pragmas around the switch go too. CS0169 is the warning for an unused field, and nothing inside a switch of locals can raise it, so the pragmas suppress nothing.

Inlining the temps keeps evaluation order the same. When obj is null, each case still runs NoteObject before reading the value, so the instance is registered before any field is read. Field numbers, wire types and the skip on default values are untouched. For repeated fields, nested sub-items are still wrapped by StartSubItem and EndSubItem, and extension data is still written after all known fields.

For tests, I would round-trip each touched message with a populated instance and check that the output bytes stay the same. I would read a payload with an unknown field number, write it back, and check that the field is preserved. I would pass a subclass instance to Write and expect ThrowUnexpectedSubtype to throw, and pass null and expect NullReferenceException. Finally, a clean build with warnings treated as errors would show that removing the pragmas exposed nothing.